On the all-charge-points terminal page, the Swish pay button shows up in the wrong place, overlapping the content at the top of the page. It should sit in its own area below the rest of the page so users can see and tap it clearly.

The page builds `mainGrid` in code. It has a series of Auto rows and then a Star row that takes the remaining space. `PayButton` is added to `mainGrid.Children` with no `Grid.SetRow` call, so it defaults to row 0. It therefore stacks on top of `DeviceName` and whatever else sits in the first row, instead of appearing at the bottom.

I'll add one more Auto row after the Star row and put `PayButton` in it with `Grid.SetRow(PayButton, 6)`. That index only works if the new row really ends up at index 6, so I need to count the existing row definitions. I could place the button inside an existing row instead, but the Star row holds the main content, and sharing it would still overlap. A dedicated Auto row sizes itself to the button and leaves the other rows alone.

`LoadingOverlay` is probably meant to cover the whole grid, so its `RowSpan` needs a look to make sure it also covers the new row. A UI check should confirm that the button appears below the Star content and no longer overlaps the device name.